The custom video view cannot reliably play a second video after a first one. When a new source is set on a player that was already used, playback fails or shows a stale or blank surface. Switching sources should work cleanly, and the looping setting should carry over.

When a new video URI is set, the view calls CloseAllServerStream to drop the old server and path mappings. It then goes straight on to check whether the file is secure and to set the new data source. The MediaPlayer is never reset, though. A player that has already been prepared or started is in the wrong state to take a new data source, which is probably why a second source fails. Before the crypto check, I reset the player. Reset clears everything, so I first save Looping and put it back afterward. I also set the audio stream type to Music again and, when SurfaceView is non-null, re-attach it. Then I set initiaized back to false so the prepare logic runs again for the new source.

OnSurfaceTextureDestroyed currently returns false, which means TextureView does not release the SurfaceTexture itself. I change it to return true so TextureView releases it. I still need to check elsewhere that SurfaceView is cleared or recreated in OnSurfaceTextureAvailable. Otherwise the reset could re-attach a released surface. A test should set two sources in a row and check that the second one plays. It should also check that Looping survives the switch and that nothing breaks when SurfaceView is null.